The data store class `A.y` and its dictionaries (`erc`, `erf`, `erh`, `ern` and similar) have meaningless names. This makes every alias in `Program` and elsewhere hard to read and check. The store and its members should carry descriptive names, and every reference should follow so the program still builds and behaves the same.

`Program` exposes `erc`, `erf`, `erh` and `ern` as pass-through properties onto `global::A.y`, and its comment names the store `A.y`. The store itself is getting descriptive names: `DataStore`, with `IngredientsById`, `CategoriesById`, `RecipesById` and `ProductsById`. Once that happens, these forwarders and the comment point at names that no longer exist. I am keeping the `Program` property names as they are. Callers probably still use `Program.erc` and the others, and renaming those too would spread the change far wider. Only the targets and the comment change, so the types stay `Dictionary<int, …>` exactly as before.

The same retargeting has to happen in `ICCForm`, `App`, `AppData`, `Database`, `Globals` and `Storage`. Any other remaining `A.y` reference probably needs a search as well. The compiler is the main check here. A useful test would confirm that `Program.erc` returns the same instance as `A.DataStore.IngredientsById` after `Load`, and likewise for the other three.